Calling InsertAfter with a component id throws when the template holds an IHtmlTag child that has no id, such as a header. The search should skip id-less tags and still find the target. Separately, removing a footer that is not in the list should leave the screen's shortcuts untouched.

InsertAfter looks for the insertion point with List.FindIndex, calling Id.Equals(afterComponentId) on each IHtmlTag child. A header with a null Id makes that call throw a NullReferenceException before the search reaches the footer. The fix is to turn the comparison around and call afterComponentId.Equals on the child's Id. A null Id then compares unequal and is passed over. A null afterComponentId probably gets handled or rejected before this point, and that still needs a look. A test should insert after "Footer" in a template whose header has no id. It should check that the call returns true and that the footer moves from index 3 to index 4.

The removal path has a related gap. When the component is a FooterComponent, it moves the footer's shortcuts to the back of the screen. It does this even when the footer is not in List, so removing a footer that isn't there would still move its children. Adding a List.Contains(component) condition to that branch prevents this.